When a guest's room phone makes a call during their stay, the call is read from the Slican exchange, but it does not end up on the reservation's bill. The ROT_RozmowyTelefoniczne triggers are supposed to price the call with the room's tariff and charge it to the reservation. However, the bill procedures they rely on are probably missing from the database scripts. Reception then has to charge these calls by hand, or they are lost. Calls from occupied rooms should land on the guest's bill as the phone-call article, linked to the stay, at the correct price and VAT.

The ROT insert and update triggers already describe the whole path. A call from an extension that belongs to a room with a guest checked in is priced by the room's tariff. The trigger then opens or reuses the reservation's bill with spDSR_OtworzRachunekDoRezerwacji and adds the article from PAR_ARTIDRozmowTelefonicznych with spDSL_DodajDoRachunku. When a charged call later becomes a service call, the trigger voids its line with spDSL_Stornuj. Those procedures are probably not created by the schema scripts, so I'm adding all three. Each keeps exactly the parameter list the triggers pass, including the values they always send empty or 0. That way the triggers stay untouched. Rewriting the calls inside the triggers would touch more code, and it would drift from the callers' existing contract.

The bill-opening procedure first reuses the reservation's newest open bill that isn't a deposit. If there is none, it finds the station: the one passed in, or else the reservation's station. From that station it takes the sales point. It then opens a bill in that sales point's open RO report, which is DOR 11, not closed and not cancelled. Each failure returns its own code: -1 for an unknown or cancelled reservation, -2 for no sales point, and -3 for no open report, in which case the call stays suspended. The line procedure refuses a closed or unknown bill with -1 and an unknown article with -2. It takes the VAT rate valid today for the article's VAT number, falling back to 0, and gives the line the next position number on the bill.

My existing Slican tests in this class only check that calls are read and that the exchange is queried. None of them follows a call through to billing. I want a test that runs the real path end to end: a fake exchange serves one call, CentralaSlicanEthernet reads it, and the triggers do the rest.

Seeding is the awkward part. It needs a premises group and premises, currency, language, VAT, a price list, a sales point group and type, sales point 5, and station 1 on it. It also needs an operator, the phone article 7 set in PAR_Parametry, the document type and kind 11, line type and state dictionaries, an open report on sales point 5, and a tariff with zero surcharge. On the room and stay side it needs room 105 with phone "105", and reservation 40 with line 41 and stay 42, checked in from 6 March 14:00 to 9 March 12:00. The dictionary triggers would rewrite rows inserted normally. I therefore insert them through a plain SqlConnection whose ApplicationName is S4HSerwis, the way the service tools do, so the rows go in as given. That needs System.Data.SqlClient in the usings.

The call is placed on 7 March at 10:05, inside the stay. It is 90 seconds long and costs 1.20 at the exchange. The tariff has no prices, so the exchange's cost should pass through unchanged. No bill exists yet, so the test covers the branch that opens a new bill in the open report.

The test asserts, on the single ROT row for caller 105 joined to its line and bill, that the bill belongs to reservation 40 and the line's article is 7. The quantity must be 1.000, the gross price 1.20 and the VAT 23, taken from the VAT row dated 2011. The call must also point to stay 42. The reuse of an existing bill, the -3 suspension and voiding through spDSL_Stornuj are left for further tests.